The database connection specification class has no unit-test coverage. The existing tests in this file cover running queries against a database but never check how a connection spec is built. Nothing pins down the conversion between database-type enum values and their string keys, the rejection of blank or invalid constructor arguments, or the OS-credential login mode. I want tests that lock this behaviour in, so that later changes to the spec class cannot quietly break its validation or key mapping.

DatabaseConnectionSpec offers static helpers, DatabaseTypeEnumToStringKey and DatabaseTypeStringKeyToEnum, plus several constructor overloads. One takes server and database only. Another takes server, database, user, password and a timeout in seconds. Another takes an OS-credentials flag with either an int or a TimeSpan timeout. The test classes in this file exercise live database use and leave this parsing and validation untested, so I am adding one Fact to the existing class rather than a separate test file.

The test should pin down observable contracts only. MSSQL maps to the key "MSSQL", "SQLite" maps back to the enum, and an unknown key such as "Oracle" throws with "unknown string-key" in the message. A valid spec keeps its TimeOutToConnectSeconds. Each of these throws a plain Exception: a whitespace server, an empty database, a blank user, a negative int timeout, and a negative TimeSpan. I use Assert.Throws<Exception> rather than ThrowsAny, so the exact type is enforced and a regression to ArgumentException would be caught.

For the OS-login overload, UseOSCurProcCredentials is true and UserName is null. One edge case needs care. The two-string constructor with "srv" and "pw" apparently succeeds at construction, so blank-name checking probably happens later. CreateConnection then fails with "DatabaseName argument is blank". Asserting that message fixes where that check lives, though I should confirm how the two-argument overload maps its parameters before relying on it. No production code needs changing. The same effort adds tests for string, time, collections and file utilities elsewhere.